When the emboss step finds points that fail to intersect, a "Points not Intersected Man!" message box pops up from inside the parallel worker tasks, possibly once per failing point. The user can be hit with a flood of modal dialogs. The problem should be reported with a single message once the processing finishes.

Right now the per-face work runs in a list of tasks. In two places, when the intersection result `ip` (and in the second place also `ip2`) is null or empty, the code calls `MessageBox.Show("Points not Intersected Man!")` right there and then continues. After `Task.WaitAll`, there is already a check on `notIntersectedFaces` that shows the same message once and then loops over the affected faces. So these two inline dialogs show the same message as the final report, but for misses that the final check never counts. Worse, they are modal boxes raised from worker threads, possibly many times over.

I'll replace the inline dialogs with a shared `notIntersected` bool that the tasks set. The final condition then becomes `notIntersected || notIntersectedFaces.Count > 0`. These misses don't record a face index, so the foreach over `notIntersectedFaces` behaves as before. A plain bool written from several tasks is fine here: every writer only sets it to true, and it is read only after `WaitAll`. A test should cause a miss in both branches and check that exactly one message appears, after all tasks finish.